The battle-logic tactic files still carry using directives for Debugger and Factory that they no longer need. They also spell out SpeedManager as BattleLogic.Manager.SpeedManager even though BattleLogic.Manager is already imported. I want these files cleaned up so they build against the current namespace layout and read consistently.

This tactic file imports BattleLogic.Manager at the top and also pulls in Debugger and Factory. The code that checks TacDriveToAtkCourt.IsHaveAbilityToDriveToAtkCourt still calls GetSpeedNormal through the fully qualified BattleLogic.Manager.SpeedManager. Nothing in the parts I'm touching uses Debugger or Factory, and those namespaces are probably going away or being reshuffled along with the other tactic files such as TacLayup. Stale usings would then fail to resolve. I'll drop both imports and use the short SpeedManager name, since the existing using already covers it.

The risk is a type that really lives in Debugger or Factory and is used elsewhere in this file, for example a logging call. I need to scan the whole file, not just this method, before removing them, and then compile. Behaviour is unchanged: the same speed call with the same arguments. So no new test is needed beyond the project building and the existing tests passing.